The text-block editor cannot be opened on the cell where a text-block line item sits. When a user selects the text-block line item's cell in a statement's table, such as a cell on the Statementofincome sheet, and clicks the text-block button, an error message comes up and no editor opens. It should open there. The text typed should be saved and kept with the footnotes, and Clear Rich Text should take it off again. Without this, users have no way to enter text-block disclosures for table line items.

The utility that opens the "Note Textblock" editor checks the placeholder of the active cell first. Right now, when `placeholderActiveCell.PlaceholderId == "#TABLE#"`, it shows `MessageResource.BP03_05_EM02` and returns. That is backwards. A text block's line item lives inside the table placeholder, so the one place the editor should open is exactly the place where it is refused. The comment "For Tabel Type Textblock" already states the intent. Only the comparison is inverted. I am flipping it to `!=`, so the error now shows for any cell outside the table placeholder and the editor goes ahead for a cell inside it. I am not adding a separate text-block placeholder check, because the code already treats "#TABLE#" as the marker, and the earlier guard that shows the same message still runs before this one.

An edge case is a cell outside any table. It used to pass this guard and now gets the error. That is the intended behaviour, but anything that relied on opening the editor elsewhere still needs a look. The save and clear paths are presumably fine once they are reached. The test confirms this rather than assuming it.

The test pins the full round trip on a new filing. It activates Statementofincome, opens the toolbox, selects E20 and clicks btnRtx. It then finds the form titled "Note Textblock", types into its RichTextBox and invokes btnSave's OnClick. After saving, +FootnoteTexts C1 should hold the text and E20 should be non-empty. Next it clicks btnClrRtx while a timer answers the modal "Yes" confirmation. Afterwards both E20 and C1 should be empty. The editor is closed at the end so later tests start clean.